The enemy constructors use throwaway local names such as `temp`, `p` and `f`, which say nothing about what they hold. In BlockTrail, the list that holds the collision polygon's corner points should get a name that says what it is, so the shape-building code is easier to read and maintain.

In the BlockTrail constructor, a `List<Vector2>` named `temp` collects three corner points of the triangular collision shape: (8,0), (0,31) and (17,31). It is then wrapped in `Vertices`, subdivided with `SubDivideEdges(10)`, and used to place the 18x32 sprite origin. The name `temp` hides that this list is the polygon outline. I'll rename it to `points`. That matches the `Vertices` wrapper built from it and the same cleanup I'm doing in Mummy and Bull, so the constructors read alike.

This is a rename only. The point values, their order, the subdivision and the damage setting all stay the same. The variable is local, so nothing outside the constructor refers to it. A quick check is that the enemy builds and its collision shape and sprite alignment behave exactly as before. No new test is needed beyond existing behaviour.